Database deployment is still not reliable when machines deploy in parallel. The schema-source steps share project properties, so two machines working at once can read each other's values even though objects are already run one at a time. Library assembly links and their XML documentation links are created under the bare file name. They land wherever the process happens to be running rather than in the intended link folder. Database deployment should run strictly in sequence and leave the caller's parallelism settings as they were. Library links should be created in the configured destination folder.

The database pass wraps ExecuteActionOnAllMachines with DeployDataBaseInstances. It saves opts.ObjectsInParallel, sets it to false, and restores it in a finally block. The comment gives the reason. DeployDataBaseInstances writes the shared project properties SchemaSource and PropMan.EnvChildCtxName for each schema source, and parallel execution would let one step see another's values. Turning off only object-level parallelism leaves the same problem between machines. ExecuteActionOnAllMachines can still run machines concurrently when opts.MachinesInParallel is set, and two machines would then write and read those shared properties at the same time.

The fix follows the pattern that is already there. I save opts.MachinesInParallel next to the existing saved value, force it to false for the database pass, and restore it in the same finally block. That way an exception in the database pass still leaves the caller's settings untouched. I prefer this to adding locks around the property writes. Each step needs its own values for the whole of its run, not just at the moment of assignment, so serialising everything is the only simple and correct choice. I update the comment to say that both objects and machines are serialised.

In the same area, the GetDeployStep calls for application pool Stop and Start and for the database BeforeActions, Create and AfterActions steps should pass an explicit null as the second argument. Each call keeps the context name first, then the full step name, the machine, false and opts. I still need to check what that second parameter of GetDeployStep stands for, and that null gives the same step naming and retry record as these callers expect. The database comment says each database keeps its own retry record keyed by fullDbName, so that key must not change. The Stop and Start steps must also still honour step.ShouldExecute = true. Other GetDeployStep call sites in the file probably need the same review.

The symlink bug is simpler. When a project dependency starts with "LIBRARY", linkPath is set to libAssemblyFile alone, and libXmlLinkPath to libXmlFile alone. The source paths are combined with machine.Environment.LibrariesBinariesDeployLocalPath, but the link paths are relative. A relative link path resolves against the working directory of the build process, not against the folder where the links belong. I combine both with symLinksDestinationFolder, which this code already has in scope, so the links end up next to the other links.

I need to check that symLinksDestinationFolder fits both the local and the remote branch. The localMachine branch and its else side may treat paths differently. If the remote branch already prefixes the folder itself, a full path would double it, so I read what each branch does with linkPath before relying on this. The XML link is created only when File.Exists finds libXmlSourcePath, and that condition stays as it is.

Tests should cover three things. With MachinesInParallel and ObjectsInParallel both true, the database pass should execute machines and schema sources one at a time, and both flags should hold their original values afterwards, including when DeployDataBaseInstances throws. For a "LIBRARY.X" dependency, the assembly link and, when it exists, the XML link should be created inside symLinksDestinationFolder and not in the working directory. A re-run after a failed Create step should still find the retry record for that database under the same fullDbName-based key.